When a parameter's selected value brings in several groups of dependent parameters, the groups show up in reverse order, because each one lands in the same slot. Removing a parameter also leaves its own value's dependents behind in the list. Dependent groups should appear in their declared order, and removing a parameter should remove its dependents too.

In the add path each group is inserted at position + 1. Position never moves, so every later group goes ahead of the earlier ones, and the existing comment even says so. The fix is to advance position before each insert and raise the Add notification with that same index. That way the list and the CollectionChanged index stay in step, and each group lands after the previous one. I prefer this to inserting the groups in reverse, because the index reported to listeners then simply matches where the item really is.

For removal, the current code drops only the parameter at parameter.Index. If its Value is a ParameterEditDataModel whose SelectedValue has Parameters, I remove each of those too. I map them through _parameterController.GetUnifiedId with Distinct so a shared id is only removed once. RemoveParameter then recurses, so nested dependents go as well. Null edits, values or parameter lists are skipped. I should still check how RemoveParameter handles an id that is no longer present. Tests should pin down group order with matching Add indices, and cascading removal including nested and duplicate ids.